The abstract work base class for grading feature lines is named GradingFeaturesLinesWorkBase, with a stray plural "Features". That doesn't match the rest of the GradingFeatureLines family, such as the logger, the layer manager and the preparation review manager. The class should carry the consistent singular name everywhere it is referenced, including this view model's field and constructor, so the codebase reads uniformly and searches find every related type.

LayerNameReviewViewModel keeps a private _gradingFeatureLinesWorkBase field and takes the work base as its first constructor argument. Both are typed as GradingFeaturesLinesWorkBase. Every sibling type uses "FeatureLines" in the singular: GradingFeatureLinesLogger, GradingFeatureLinesLayerManager, GradingFeatureLinesPreparationReviewManager. Even the parameter and field names here already say gradingFeatureLinesWorkBase. The class name is the odd one out, and I'm renaming the class itself to GradingFeatureLinesWorkBase.

A type alias or a thin subclass under the old name would just keep two names alive, so I'm not doing that. It also means every reference has to change together, or the build breaks. That covers the base class declaration and constructor, the 2D and 3D review view models, the shared base view model and its comments, the factory's Create2D and Create3D methods, the preparation review manager, and the layer manager. While I'm in the base class, I'll also fix the misspelled _preperationManager and the casing of _gradingFeatureLineslayerManager, and update the log message prefix.

This view model only needs its field type and constructor parameter updated. Its behaviour and logging stay as they are. Any other code that names the old type, including command classes and the 2D/3D work subclasses, still needs a search. No test is really needed beyond a clean compile. If any test or log parser matches the "[GradingFeaturesLinesWorkBase]" prefix, it should be updated to the new text.